Toggling the fog-of-war component off and on again breaks things. Discovery and dig events keep firing into it while it is disabled, after its texture has been disposed, and each re-enable stacks another handler on top. Disabling and re-enabling the component should work cleanly.

Right now OnEvilEnable subscribes onTileDiscoveredChanged to TileManagerClient.TileDiscovered and attaches an anonymous lambda to tileField.internalData.onTileDigged. OnEvilDisable disposes fowTexture and sets it to null, but it never unsubscribes either handler. So after a disable, discovery or dig events call onTileDiscoveredChanged with a null texture. Every enable also adds another copy of both handlers, so one event runs the work several times.

The TileDiscovered handler is a method group, so I can simply remove it in OnEvilDisable. The dig handler is a lambda, and a lambda can't be removed without keeping a reference to it. Instead I subscribe it only once, behind a diggedSubscribed flag, and have it return early when fowTexture is null. That covers the disabled state without changing how onTileDigged is wired. A test should disable the component, then fire a discovery and a dig and expect no errors. After re-enabling, one dig should trigger exactly one onTileDiscoveredChanged call.